The online tests of the method wizard never exercise the "Loop test" method against a live device. Nothing shows that choosing an analog output level really fixes the device's loop current, or that ending the test returns the current to normal. That is the part of the method with real consequences for a plant loop. It needs an end-to-end test that proves both the fix and the restore.

The test class drives the method wizard through a COnline harness. The harness shows a node's "View" screen, and helpers such as Click, FindControl and WaitFor let a test step through it the way a user would. The loop test can leave a device stuck at a fixed current. So the test should go through the wizard screen and read the device's own state after each step. Reading Cmd040_FixedPVCurrentLevel from Online.Device is that state. Checking only the prompt text would prove the dialog reached its end, not that command 40 arrived. The test first sets that value to 0 so it starts from a known state. It presses Start and Next, waits for the prompt "Choose the analog output level.", and picks index 1 (20 mA). It then waits until the device reports 20, and after that for the confirmation prompt.

Next it steps back to the level choice and picks index 3, which ends the test. It then waits for the device to report 0 and for the closing prompt about returning the loop to automatic control. Device round-trips are slow, so the waits on device state get 20 seconds, and every assertion carries Prompt.Text so a failure shows where the wizard stopped. Because the test drives Windows Forms, and under Mono each thread keeps its own message queue, test parallelization has to be switched off for the assembly so that all tests run on one thread.